The transfer screen (moving a hand card's bill to another hand card) does not work against the BEA01 backend yet. Staff need three things. First, they need to load a card's bill as one room row showing total consumption and stored deposit. Second, they need to transfer a room's deposit to another card. Third, they need to move selected order items from one card to another. Cancelling a transfer should also go to the room-specific cancel when the order is a room order. Without this, front-desk staff cannot move charges between guests.

The service extensions already cover cancelling transfers through `saveApply`, but it always calls `CancelTransAct`. A room order, where `orderType` is "1", needs `CancelTransRoomAct` instead. I'll branch on that and keep the null-on-rejection behaviour. The transfer view model expects callback-style methods `GetQueryCardByCardId`, `GetTransferData` and `GetTransfer`, plus a `TransferItems` that takes the target card and the chosen items. It also needs the `HandCardDetailModel` fields and bill rows its XAML binds to. I'll adapt the backend calls (GetHardInfo, GetOrderListByCardNoOrUid, transferroomdeposit, transferact) to those shapes rather than rewriting the view model.

`GetTransferData` should call getorderlistbycardnooruid with the source `cardId`. It should return one room row where `HOUSE_PLAY_CREDIT` is the sum of price times num and `WALLET_DEPOSIT_AF` is the sum of deposit payAmounts. `GetTransfer` takes `SRC_CARD_ID` and `DST_CARD_ID_LIST`. It first fetches the source bill to learn the `roomUid`, then posts transferroomdeposit with it. It reports the destination card with the moved deposit as its credit. `TransferItems` posts transferact with `toCardId` and the chosen `orderIds`. Edge cases: a null bill becomes an empty `OrderInfo`, and server errors show a snack tip and return without calling back.

In the tests, I'll extend the existing saveApply case with a second call where `orderType` is "1". It should hit canceltransroomact as the second request. A new test will drive all three transfer calls against a fake bill with one item (60 × 2) and a 200 deposit. It checks request paths and bodies, the computed 120 consumption and 200 deposit, that the room UID is forwarded on the second request, and that the moved card is C2 holding 200.